A thermostat whose heating or cooling control method is set to fan coil does not keep its output when the project is saved and reopened. The reader restores on/off and dimmed outputs, but a fan-coil-driven heating or cooling output comes back empty. After a reload the thermostat should still drive the same fan coil, just as it does with dimmed control.

When the reader parses a thermostat line, it picks how to rebuild HeatingOutput1/2 and CoolingOutput1/2 from HeatingControlMethode and CoolingControlMethode. The DIMMED_CONTROL branch builds a TTAdres from parts[7], parts[6] and parts[8] and sets it on HeatingOutput1 or CoolingOutput1 with SetSourceAddress. No branch matches Functions.FAN_COIL, so a fan-coil thermostat falls through and its output address is dropped on load. The writer probably stores a fan coil the same way as a dimmed output: one target address in those same fields. That needs a quick check against the writer.

The smallest fix is to let FAN_COIL take the existing DIMMED_CONTROL branch for both heating and cooling. I prefer that to a separate branch that copies the same address parsing, because the data is a single output address either way. The heating and cooling checks are separate, so a thermostat with fan coil on one side and another method on the other should still load correctly. A test should set up a thermostat whose arrangement drives a fan coil, save it, reopen it, and assert that the output still points at that fan coil's address.